The player tests never check the ball's "ballRun" animation. That animation should play while the player holds the ball and stop once the player shoots. Without a check, a regression in the held-ball visuals would go unnoticed.

The test in PlayerTests covers pickup and shooting. On pickup it checks the game state is noattack and that the ball sits at player.pickUp.ballLocation.position. On shooting it checks that the player leaves the ground, that mainBall.IsHold drops to 0, and that the ball's velocity points toward the aim. Nothing looks at mainBall.animation, so the running-ball animation could fail to start on pickup, or keep playing after release, and the test would still pass.

I'll add two checks. Right after the existing position check on pickup, I'll assert that IsPlaying("ballRun") is true. After p.StartCoroutine(p.Shoot()), the coroutine has only run to its first yield, so I need one Engine.Step() before asserting the animation has stopped. Putting that check before the airborne and IsHold waits shows the animation stops as soon as the throw begins, not later. The extra step might shift timing for the Until checks after it, though their timeouts probably leave enough room. The gameplay code may also need work so it actually starts and stops "ballRun" at these points.